The error form's custom title bar can be dragged from the panel, its label and its icon, but each of these has its own copy of the same mouse-down and mouse-move logic. The three copies have to be kept in step by hand. The drag behaviour should live in one place and be shared by all three title-bar controls, so they cannot drift apart. Dragging should feel the same as it does today.

Right now panel_TitleBar_MouseDown stores e.Location in PanelMouseDownLocation when the left button goes down. panel_TitleBar_MouseMove then moves the form by the difference between the current e.X/e.Y and that stored point. Form_Label and Form_Icon each carry an identical pair of handlers, and they write to the same field. The arithmetic uses only the pointer's offset from the press point inside whichever control raised the event, and a drag starts and continues on the same control because the mouse is captured. So the panel's handlers work unchanged for the label and the icon. I keep the panel pair, delete the four duplicates, and point the label's and icon's MouseDown and MouseMove in the designer file at the panel handlers. Otherwise the designer still refers to methods that no longer exist and the build breaks.

The inline note about coordinates moves up into a summary above the shared handlers, because it is now the key fact that makes sharing them correct. I don't bother with a shared base class or a helper taking a sender. One pair of handlers wired to three controls is the smallest change. Worth checking by hand or in a UI test: a drag started on the label or the icon moves the form by the same amount as one started on the panel, and a right-button press does not move it.